This layer class and its sibling SQL layer classes refer to the Delphi and VCL runtime support types (TSQLConnection, the variant helpers, SysUtils and Variants units, the unit-name attribute, the global exception slot) under an `Elrevia.*` namespace. Those references do not resolve against the runtime support library the project builds with, so the layers fail to compile or bind. Every such reference needs to point at the namespace the library actually exposes. Geometry reading and writing, shared-connection handling and error swallowing must behave exactly as they do now.

The class derives from DRAROVEL_LayerSqlOgisAbstract and relies on the support library everywhere. It is tagged with a TUnitName attribute written with a `global::` prefix. It exposes a SharedConnection property typed as TSQLConnection, backed by setSharedConnection and getSharedConnection, which cast oGisDB to DRAROVEL_DbDbx. Reading geometry, it parses WKB or WKT inside try/catch blocks that store the exception in System.ExceptionObject, null CurrentShape, then clear the slot. Field values go through VariantHelper.op_Implicit, OleVariantHelper.op_Implicit, SysUtils.StrToInt, Variants.VarIsNull and Variants.Unassigned. Two methods carry a `[return: Variant]` attribute. All of these are written against `Elrevia.Vcl` and `Elrevia.Delphi`.

The problem is purely one of naming. The support types probably live under `Borland.Vcl` and `Borland.Delphi`, with their `.Units` sub-namespaces, and nothing provides the `Elrevia` names. So every using directive, attribute, type in a signature and static call fails to resolve. The sibling files show the same pattern: the PostGIS abstract layer, the ADO layer and the SQL query evaluator all refer to the same `Elrevia` names and need the same fix.

One option is a namespace alias, `using Elrevia = Borland;`, in each file, which would leave most text untouched. I am not taking that route. An alias does not work through `global::`, and this file qualifies the TUnitName attribute with `global::Elrevia.Delphi`, so that reference would still break. An alias would also keep a name that exists nowhere else and would have to be repeated in every file. Renaming each qualified reference and using directive to `Borland` is mechanical, leaves nothing misleading behind, and leaves the `LorlaRel.NDK.Units` import and all logic alone.

The rename must change only names, not overload resolution or attribute meaning. The op_Implicit calls convert ints, doubles, strings and objects, and each should resolve to the same overload under the new namespace. If the library exposes the same helper types there, that holds, but it still needs a check where the argument type is ambiguous, such as `ptg.X` and the WKT string. The `[return: Variant]` attributes must keep pointing at the library's Variant attribute so the variant marshalling of sqlQueryGetGEOUID and getBindedFieldInternal stays the same. The TUnitName argument string "LorlaRel.NDK.GisLayerSqlOgisDbx" must stay exactly as it is, since only the attribute's namespace changes.

Beyond this file, I have to make the same change in the PostGIS abstract layer, including TFormatSettings, CompareStrings, VarArrayHighBound and OleVariant return attributes. I also have to change the ADO layer and the query evaluator, whose MakeConstantToken parameter carries the Variant attribute. Other files probably reference `Elrevia` too, so I will search the whole project for any remaining occurrence, including those inside `global::` qualifiers and attribute brackets, and only consider the job done when nothing is left.

For verification, the first gate is a clean build with no `Elrevia` references remaining. Behaviour tests should then pin down what the rename must not disturb. A malformed WKT or WKB value leaves CurrentShape null and ExceptionObject null afterwards. Points with null X or Y are not added. SharedConnection returns the connection set through setSharedConnection. getBindedFieldInternal returns Unassigned when given something that is not a DRAROVEL_Shape. Writing a shape of 20 points in one part lands points 1–15 in the suffixed columns, point 16 in the unsuffixed ones, and points 17–20 in suffixed columns 1–4 of the next row.